The item editor tests that drive sub-dialogs (series, characters, keywords, awards, reviews, extra item links, codes, usage and subscriptions) do not run the user's steps when the dialog appears. They queue those steps onto the dialog's own message loop and only run them once that loop gets to them. This makes the tests depend on when each dialog pumps messages, and on nested dialogs being answered from inside that deferred call. The steps should run as soon as the test is asked to answer the dialog, with the dialog still answering itself through its own buttons.

Today every answer callback in these editor tests wraps its steps in `Later(dialog, steps)`. That helper calls `dialog.BeginInvoke(steps)` and returns `DialogResult.None`. The None tells the driver that the callback will close the dialog itself. The clicks, typing and the reflective `FormDriver.Invoke` of handlers such as `seriesListBox_DoubleClick` therefore do not run inside the callback. They are posted to the dialog and run whenever its message loop next processes the queue. The comment on `Later` gives the intent: the steps run from the dialog's own loop, so that any dialog they open is answered in turn.

That indirection is what I want to remove. A posted delegate runs only if the dialog's loop is actually pumping and reaches it. The order between these steps and anything else queued on the same thread then depends on scheduling, not on the test. The nested cases rely on this chain: a list form clicks add, then a double click opens a detail form, and that detail form needs its own answer. The answer callback already sits at the point where the dialog is being shown. Running the steps right there keeps the sequence in the test's own order, and whatever they open still goes through the same driver callback.

So I am replacing `Later` with a helper that takes only the steps, runs them at once, and still returns `DialogResult.None`. The None stays because the steps themselves press OK, done or another closing button, so the driver must not set a result on its own. The dialog parameter is no longer needed, since nothing is posted to it any more. I am not switching to returning `DialogResult.OK` directly. That would skip the form's own OK handler, and the handler is what writes the entered series name, character, award and so on back to the item. The callbacks that return null for dialogs they do not recognise stay as they are.

One thing I need to watch is data binding. Once the steps run synchronously, a field typed into and then confirmed by a toolbar or menu-style click may not lose focus first, so its binding is never pushed. The editor code already handles this before saving: it writes the bound values of the control that holds the focus, and of its inner controls. That path is currently guarded by a `Mono.Runtime` check, so it runs only on Mono. It should run whenever `control.ContainsFocus`, whatever the runtime, so the check has to go there too. The comment above it still describes Mono's behaviour, and it probably needs a look afterwards to make sure it still reads truthfully. Alongside this, the tools tests stop keeping their own copies of the click and enable-store helpers. They use the shared `Click` and `EnableSources(web, ...)` from the web search tests, which means those two become `internal static` and `EnableSources` takes the web host fixture.

The edge cases are the chained dialogs. These are the series, character and code lists, which open detail forms from an add click and then a double-click handler, and the usage list, where add is followed immediately by done. For each of these, the detail form has to be answered before control returns to the list's steps. Calendar picks through `Choose` on the date picker combos also run inline now, before OK is clicked, and they need to stick.

The existing assertions are what the tests should pin down. After editing, the item carries the series "Earthsea Cycle", the character "Tenar", the keyword "dragons", the Hugo Award, the review text, the trailer link, the code, the dated usage comment and the subscription start date. No test should hang waiting on a dialog that never gets answered.